When converting to Excel or Excel with macros and no template can be found, nothing is written. Yet the conversion is still treated as finished, and with "open after conversion" on, it tries to open an output file that does not exist. A missing template should stop the conversion instead.

In the Excel and ExcelWithMacros branches, the conversion writes only when Template is not null. Otherwise it breaks out of the switch as if it had succeeded. The OpenAfterConversion block sits after the try, so any path that does not throw reaches Process.Start(OutputFile), and here that file was never created. The comment even admits that the conversion still counts as done. I'm relying on the Template getter to explain to the user why there is no template; no other file changes, so that behaviour is already there. So this spot only needs to stop quietly.

Adding an else that returns is the smallest fix. The return leaves through the try, so the finally still resets Mouse.OverrideCursor, and both Process.Start and anything else after the switch are skipped. Throwing instead would make the catch report a second error on top of the getter's message. A test should check that with no template found, no output is produced and nothing is opened.